When a visitor publishes the 挤车微挑战 topic to Weibo, the trailing link to the campaign page comes out malformed. The app_url setting has no trailing slash, so "index.aspx" runs straight onto the host. Posted statuses should end with a working link to the site's index.aspx.

The send handler builds weibothstring by taking AppSettings["app_url"] and appending "index.aspx" with no separator. It then puts that string at the end of endString, after "#挤车微挑战#". The configured app_url is probably a bare site address without a trailing slash. So every status ends with the host and page name fused together, and readers get a dead link. The fix is to insert the slash when joining, so the page path is "/index.aspx". I could instead change the config value to carry a trailing slash. But other code probably reads app_url too, and this handler is the only place I know needs the path, so fixing the join here is the narrower change. If some deployment already sets app_url with a trailing slash, it will now produce a double slash. That config still needs a look.

A test should publish as visitors and check that each stored tip ends with the site address followed by "/index.aspx". It should also check that the Weibo status text equals the stored tip, and that the page reports 发布成功.